Every time the upload-captured-picture section is initialised, the WiFi lock debugging view resets the user's settings. The sub-command, time type and other selections are lost, and the timed-trigger notify button always reads "open", even while timed triggering is already on. Re-initialising should keep whatever the user has already set. The button label should match the current timed-notify state, so that testers can trust what they see and do not re-enter values.

InitUploadCaputurePicture builds a fresh UploadPhotoWifiLockModel every time it runs. After that it reads the current SubCommand?.Key and TimeType?.Key, rebuilds the option lists, and picks the matching entry or falls back to the first one. Because the model has just been replaced, those keys are always null, so the preserve-selection logic never has anything to keep. The fix is to create the model only when DataModel.UploadPhotoWifiLock is null. Then the existing lookups do their job: the lists are still rebuilt, and the previous choice is re-selected when its key is in the new list, with index 0 as the fallback. I prefer this to copying fields into a new instance, because the method already assumes the model survives between calls.

The IsOpenTimed label is hard-coded to the "Button_OpenTimedTriggerNotify" resource. I plan to choose between "Button_CloseTimedTriggerNotify" and that resource based on the existing isOpenTimed field. While timed notify is on, the button should offer to close it. I still need to check that both resource keys exist in globalresdic, because the indexer would probably throw on a missing key. I also need to confirm that isOpenTimed is correctly maintained wherever the button toggles it. A test should re-run the initialiser after changing the sub-command and time type and check that they are kept. It should also check the label text for both values of isOpenTimed, and that the first call, with a null model, still fills everything in.